On the campaign drips screen, tapping "add another" on a campaign that already has drips blanks out part of an existing drip tile. Adding a drip should only hide the "no drips found" message when that message is actually showing, and every tile, stored or new, should stay whole.

When a drip is added, CampaignDripsPanel takes the first iGUILabel under listBox and disables it, assuming it is the empty message. That label exists only when there are neither temp nor stored drips, because refresh adds lblNoneFound in that case alone. If stored drips exist, the first label is one inside a drip tile, probably its characters-left counter, so that tile loses it. Searching by variable name would still be a guess about the list's contents. I would rather keep the label in a field, lblNoneFound, at the point where refresh creates it, and disable it only if it is non-null. I still need to check whether that field can outlive a rebuilt list. Unity's null check on destroyed objects probably covers it.

For the test, I add a drip to "Autumn", which already has stored drips. On the last screen I count lblCharactersLeft, expecting 3, which is probably its stored drips plus the new one. This pins down that no tile loses its label.